The drawing form no longer fits the rest of the project. After opening a file, redoing, clearing the drawing or showing layers, it calls a refresh that only covers layers. Its save paths also call a pending-edit step that no longer matches the shared helpers. The sibling forms have moved to a common refresh and export-preparation routine, and this form should do the same so the project builds and behaves consistently.

Right now this form calls RefreshLayers after a successful open, after Redo, after ClearDrawing and after ShowLayers. Both save paths call ApplyPendingEdits just before SingletonHolder106 writes CadView to the chosen path. The companion forms are being moved to the CAD control's current members, such as FromScreenPoint2MapPoint, RoundNumber, PrestrainUnitSystem and Open. They also call RefreshControls after opening or starting a new drawing. Because this form still uses the older helper names, it drifts out of step with them. I will change each of these call sites to RefreshControls. I prefer that to keeping a layers-only refresh here, because one shared refresh keeps the title, drop-downs and views updated the same way everywhere.

In SaveDrawing and the save-as path, the pre-write step becomes WriteExportHeaders. It must still run before the write. The path and the HasChanges flags must still change only after SingletonHolder106 returns, so a failed write keeps the old values. The nearby comments say pending edits are applied before the write. I still need to check that WriteExportHeaders actually does that, and reword the comments if it does not. A test should check that after a save the file contains the latest edits, and that a write failure leaves CurrentFilePath unchanged.